The connection mode (Wi-Fi or USB) can only be chosen before the app starts, so switching means restarting the companion. I want to switch between Wi-Fi and USB from the menu while it runs, with the choice saved for the next start. Reconnecting after a lost USB connection should go through the same start-up steps. Declining the reconnect should leave it disconnected. Closing USB mode should actually remove the adb port forwards, which it does not do today.

Right now the connector's constructor does all the mode-specific start-up inline. In Wi-Fi mode it listens for the tablets' broadcasts. In USB mode it forwards the port through adb and connects over loopback. Nothing else can run that start-up again. The USB reconnect lives separately in the send-request thread: when the user confirms, it calls LaunchAdb, resets _manualConnection and calls ConnectTo on loopback. I'll move the start-up into a public method that the constructor calls. The new menu toggle and the handler's OnConnectionLost (in USB mode only) can then call it too, and the inline reconnect goes away. That is better than copying the inline USB code into the toggle. I still need to check that dropping the explicit _manualConnection = false does not change manual-connection behaviour. For a restart to work, CloseBroadcast must also clear _broadcastSockets after closing them, so that a second start doesn't see stale sockets. CloseAdb currently passes "--remove-all" on its own; it needs to be "forward --remove-all".

Because OnConnectionLost now restarts USB mode, every caller has to be re-checked. In the branch where the user cancels the reconnect, the call has to go, or cancelling would reconnect anyway. In the AdbFindDevice failure path it also has to go. There, a restart would run the device check again, and that can fail again in a loop. Tests should check three things. Toggling back and forth reopens broadcast listening cleanly. Leaving USB mode clears the adb forwards. A lost USB connection reconnects once on OK and stays down on cancel.